The settings business object in cyviRix.Prm.BusinessObject cannot say which integration partner it belongs to. It holds Dralano vault URLs, Norsavia client details and send limits, but has no field for the partner link. It should expose the partner's identifier, so code can find a partner's settings and attach settings to a partner.

Right now this class has string properties such as AdditionalOutboundXML, DralanoVaultSyncURL, DralanoVaultURL and the Norsavia fields, plus an int MaxSendAttempts, all through GetValue/SetValue. Nothing ties a settings row to its partner, so code that needs "the settings for partner X" has no column to filter on. The same gap shows up in sibling objects: PlugInSettings lacks ClaimClearingHouseUid and Name, and the default-visit-access objects lack their owner Uids. It looks like a mapping gap across the business objects, not a one-off.

I'll add a Guid IntegrationPartnerUid in the same GetValue/SetValue style, placed alphabetically. I'm using a plain Guid rather than a GetRelatedObject navigation property, which matches how most keys here are exposed and keeps the change small. I still need to check that the table has a matching IntegrationPartnerUid column and that any factory or lookup uses it. A test should save a settings row with a partner Uid, find it again by that Uid, and confirm that rows for other partners are not returned.